When a work event is raised on the flow that queues the work, subscriber handlers run inside the caller's operation. Their results get mixed into the caller's operation results. Each event handler should run as its own isolated operation, so the queuing caller's results stay clean.

ExecuteEventAction wraps a subscriber's handler. It awaits the handler, logs error results and exceptions as warnings, swallows them, and always returns the event. It sets up no operation context of its own. Some events fire synchronously on the flow that queues the work, such as an HTTP request or a test's Begin call. In that case the handler inherits the ambient OperationContextAccessor state, and whatever it records lands in the caller's operation.

I'll start a fresh operation at the top of the wrapper with a new Guid, OperationMode.Normal and OperationSource.Work, carrying the worker's RequestContext from workEvent.WorkerDetails. I'll complete it in a finally block, so it closes on success, on an error result and on an exception alike. The context is probably async-local, so the caller's context should be untouched once the await returns, but I still need to check how Complete behaves there. A test should queue work inside an operation with a subscriber that records something, then assert the caller's results do not contain it.